The Media Foundation encoder base class keeps its hardware transform in a protected field whose name gives no hint of what it holds, even though the doc comment and the constructor parameter both call it an MFT. The direct-override path in input handling also uses an unclear name for an HRESULT. The result is code that is harder to read and review than it needs to be. Both should carry clear, descriptive names. Behaviour must stay the same: the transform is still configured, fed, drained, started, stopped and shut down exactly as it is today.

MFEncoder holds its IMFTransform in a protected field called bf. The doc comment above it describes a hardware transform that takes NV12 samples, raises need-input and have-output events, and is shut down in Dispose through IMFShutdown. The constructor receives that object as a parameter named mft and assigns it with this.bf = mft. Everything else goes through bf: the cast to ICodecAPI, the IMFShutdown call in Dispose, ProcessInput on both the direct-override path and the queued-sample path, ProcessOutput, the output-type renegotiation, and the start and end-of-stream messages together with StartListeningToEvents. So the field name and the concept it holds never match. In the direct-override branch, the HRESULT from ProcessInput sits in res1, which reads like a leftover numbered temporary.

This is a naming fix only. I'm renaming the field to mft so it matches the parameter and the comment, and res1 to result. I'm keeping the field's type and its protected visibility. Wrapping it in a property or making it private would also clear up the name, but either would change the class's surface for subclasses, and nothing asks for that. The HRESULT handling stays as it is: the value is still logged with MFError.GetErrorText when it is non-zero, and the sample is still deleted either way.

The rename creates one shadowing point. In the constructor, the parameter mft now hides the field of the same name. The assignment needs to stay qualified as this.mft = mft, or it becomes a self-assignment of the parameter and the field is left null. Two calls in the output handler use the name without qualification: GetOutputAvailableType and SetOutputType, on the 0xC00D6D61 path. They resolve to the field because that method has no local or parameter named mft. I should still glance at it, since a local with that name added later would silently capture those calls. Qualifying them with this would be a reasonable guard and would match the ProcessOutput call just above, but I'll leave them unqualified as they are today.

Since the field is protected, any concrete encoder that derives from MFEncoder and touches bf will stop compiling. I need to search the derived classes and update each use to mft. Anything that reaches the field by string name, through reflection or logging, would also break, though that is probably unlikely. The same round of cleanup covers other vague names elsewhere in the project. Examples are the FrameInfo parameter that was called vrSource in VRSource and UseVRSource, the boolean from FixEncoderSettings, the Service result flags in the networking loop, the Tick timer argument, and the yaw offset local in tracking. None of them changes logic. The catch is that each rename has to reach every use in its own scope, such as the debug message in UseVRSource that interpolates the FrameInfo fields.

The order of operations must not move. The event handler is attached before NotifyStartOfStream and StartListeningToEvents. In Dispose, the transform is shut down before MFShutdown. I'm only changing identifiers, so these sequences stay put. The comment about the ICodecAPI cast still holds: the QueryInterface cast throws when the interface is missing, and the null check after it is a second guard.

For verification, the main check is that the solution builds cleanly, including every MFEncoder subclass, because a missed use of bf surfaces as a compile error rather than a runtime fault. Beyond that, a basic streaming session through an MF encoder should show that start, frame submission, output draining and shutdown behave as before. Reviewers can confirm the rest by reading, since no expression other than the names is meant to change.